In MarkerPeakLocator, some names say something other than what the values are. The public static KernelRadius holds the full width of the square Gaussian weight texture, not a radius, yet its own doc comment calls it a size. A local in the weight loop is called a denominator, but it is the squared distance from the kernel centre. Callers and readers get misled. The names should match the meaning, with no change in behaviour.

KernelRadius is 11. It is assigned straight to _blurKernelSize, which sets both the width and the height of KernelTexture, and 5 times it gives the base dimensions. So it is a full side length, not a half-width, and its summary already says "Size of the weighting kernel in pixels". Calling it a radius invites someone to double it, or to treat 11 as a half-width. In the weight loop, x and y are mapped into roughly [-1, 1], and the sum of their squares goes into exp(-π·r²). Nothing divides by it, so "denominator" is wrong and radiusSquared says what it is. I'm renaming rather than changing the value or the maths, because the values are right and only the names are off.

KernelRadius is public static, so every other reference to it has to be renamed too. Those references probably sit in the callers or shaders that size things from this class, and they still need a look. A rename can't add a case a test would miss. Existing tests should confirm that the texture is still 11×11, the base dimensions are 55×55, and the weights are unchanged.